The scripted `key` command in the headless player can press only one key at a time. Scripts need to hold key combinations such as Shift+Tab or Ctrl+S for a number of frames. Right now a name like "LeftShift+Tab" is rejected as an unknown KeyCode.

Right now `Key(name, frames)` parses `name` as a single `KeyCode` with a case-insensitive `Enum.TryParse`. It holds that key through `Input.SetKey` for `frames` frames, stopping early if `HeadlessLoop.Quit` is set, then releases it and advances one more frame. A name with a plus sign in it fails the parse. The method prints "key: unknown KeyCode" with the name, runs one frame, and returns. Combos cannot be expressed at all.

I'll split the name on '+' and parse each part, keeping a nullable per part so a bad token is easy to spot. If any part fails, I keep the current behaviour: print the message with the whole original name, run one frame, press nothing. All keys go down before the frame loop and all come up after it, so they are held together. Every token must parse; otherwise the script would run with half a combo pressed. Single names still work unchanged, and `Select` probably needs a LINQ using. Tests should check that combo keys are all held during the frames and all released afterwards, and that one bad token leaves nothing pressed.